Project team members cannot open a project's details. Only the user who created the project gets it back, so everyone else added to the team finds nothing. Active team members of an active project need to see it the same way its creator does.

Today the lookup in this action fetches from tbl_Project only when the project is active, the ID matches, and CreatedBy equals the session user's ID. When nothing matches, SingleOrDefault returns null and the block guarded by the null check is skipped. So a user who is on the project team but did not create it is treated as if the project did not exist. The cause is that ownership is the only access test.

I plan to widen that predicate inside the same query. The project matches if the user created it or if tbl_Project_TeamMembers has an active row for this ProjectID and UserID. I use Any() in the query instead of loading team rows separately, so it stays one query and SingleOrDefault still sees at most one project per ID. Membership rows with IsActive false must still be denied. A creator who also has a team row must still get exactly one result. Tests should cover creator, active member, inactive member, and a non-member user. Other actions with a CreatedBy-only check probably need the same review.